Posting a sound effect whose bank has to be loaded first can throw a missing-key error when the event's playing-ID or counter is looked up. Playing such an effect should work the first time without failing, whether or not its banks were already loaded.

Right now the method checks that eventName is not empty. Then it adds eventName to playingIdList and playingIdCtrList if it is missing, and only after that loads each bank in bankNames through LoadSE. The comment next to that step says both maps get the key together, so later indexing by eventName cannot miss. If LoadSE clears both maps, the key I just added is gone by the time the later code indexes the maps by eventName, and the lookup fails. I probably still need to read LoadSE itself to see exactly when it clears the maps.

The fix is to load all the banks first and only then register the key in both maps, keeping the two adds together. I could also make the later indexing use TryGetValue, but that would hide the real ordering problem and lose the counter.

A test should post an event whose bank is not yet loaded, with LoadSE clearing the maps, and check that no exception is thrown and that both maps then hold the key.